Shared localization texts only appear for types that have a localization file of their own in that culture. A type with no file, or a culture that has only the `_Shared.json` file, gets no shared text. For example, "Hello" is missing for a plain type or under ja-JP. Shared texts should reach every type in every culture that provides them.

Today the localization loader builds a per-culture map from type to Localization, one entry per type file. The shared entries only seem to surface through those entries, probably merged in as a parent. So `LocaleModule.Other`, which has no file, resolves nothing for "Hello". A culture such as ja-JP, which has only `_Shared.json`, has no type entries at all, so even Greeter misses it. The natural fix is to fold shared texts into each type entry. That still leaves file-less types uncovered. I would rather register the shared map under `typeof(object)` whenever `sharedMap` is non-null. Every type lookup walks up the base chain and probably ends at object, so this becomes the fallback for all types. Each culture map is built on its own, so there is no clash. It still needs a check that the type-keyed lookup really walks base types up to object and does not stop early.

For the tests, I add ja-JP with only a shared file. I also add an empty `Other` class in the test module. Then I assert that `Other` gets "你好" under zh-CN, and that Greeter gets "こんにちは" under ja-JP.